The instrument chooser only builds its catalogue correctly on Windows. Folder and file paths are split on a hard-coded backslash, so on systems with a different directory separator the group, instrument and sound names come out as whole paths. Each instrument's sound count is also stored as one less than the number of .wav files, while the code that draws the lists reads it as the full count, so the last sound of every instrument is missing. The catalogue should show every group, instrument and sound with its plain name on any platform.

Today InstrumentChooser walks the instrument folders and splits each folder path, each instrument folder path and each .wav path on a literal "\", then takes the last piece as the name. That only works where backslash is the separator. Anywhere else the split returns the whole path as one piece. Group names would then be full paths, and the comparison against "Images" would never match, so image folders would be listed as instruments. The fix is to split on IO.Path.DirectorySeparatorChar, which is backslash on Windows, so behaviour there is unchanged. I could use Path.GetFileName instead, but keeping Split matches the surrounding code, and the split pieces already feed the rest of the loop.

The second problem is SoundsCnt. It is set to ThrSplits.Length - 1, while Sounds is sized to hold exactly ThrSplits.Length entries. The draw loops read SoundsCnt as a count, so they stop one short and the last .wav never appears. I am setting SoundsCnt to the file count and fixing the comment. An instrument folder with no .wav files now gets a SoundsCnt of 0 instead of -1, which reads more naturally. The draw loops and any other readers of SoundsCnt still need a look, to make sure none of them add one back or treat it as a last index.

A test should build a small folder tree with a group, an instrument holding two .wav files such as "snare.wav" and "snare.v2.wav", and an Images folder. It should check that the Images folder is skipped, that the names are bare names rather than paths, and that SoundsCnt equals the number of .wav files.